When a dockable window or form opens while a Reviewer session is already running, it binds to that session. Doing so currently releases the shared session COM wrapper, which breaks other users of the session. Opening the window also crashes if the engine extension is missing. It should bind cleanly and leave the shared session usable.

At construction, the form reads ReviewerSession from m_pRevEngineExtension, cast to IRevEngineExtension, and binds m_ipForm to its RevTable. It then calls Marshal.ReleaseComObject on the session. The problem is that ReleaseComObject drops the count on the runtime callable wrapper, not on a private reference. That wrapper is probably shared with the extension and with any other window holding the same session. Releasing it here can leave those callers with a detached RCW and an InvalidComObjectException later. Reading ReviewerSession through the cast also throws if m_pRevEngineExtension is null.

My fix is to guard the lookup with a null check and drop the ReleaseComObject call, keeping only the local null assignment. I update the comment so nobody brings the release back. FinalReleaseComObject or a ref-count check would not help, because the object is shared. The sibling window in the other namespace has the identical pattern and gets the same edit. A test should open the form while a session is active, then confirm the session and its RevTable are still usable from the extension. It should also open the form with no extension and confirm there is no exception.